Running create_tarrajeo_walls on the "Pilares" category fails: a structural column has no host wall, so the tool never produces its plaster walls. Each column should get plaster walls on all four faces, 3 m high, with no problems reported, so columns can be finished like walls.

Right now AlturaDe calls host.get_Parameter(WALL_USER_HEIGHT_PARAM) directly, and Leer calls e.get_Parameter(bip) directly. A column has no host Wall, so the host passed in is null and these calls throw a null reference. That aborts the tarrajeo run. I want a missing host to behave the same as a host with an empty parameter. Adding null-conditional access does this with little change. A null p already makes AlturaDe fall back to 3 * M_TO_FT, and it already makes Leer return 0. I could add separate column-only branches, but the existing fallbacks already say what "no value" should mean, so I don't need them.

The callers that compute the column's faces and offsets probably need their own changes, and I still have to check those. The test should place a 457 x 457 mm column at (2, 1). It should then check that four 3 m plaster walls sit flush against each face at the expected coordinates, that problems is empty, and that list_tarrajeo_targets counts 4. Finally, deleting the walls should leave the column in place.